The code that reads and writes iRecTypeStatus uses bare numbers: 1, 2 and 4 to test bits, and -2 and -3 to clear them. A reader cannot tell which recording type each number means. I want the manual, scheduled and event recording flags and their clear masks to have clear names, with behaviour unchanged, so the code is easier to follow and harder to get wrong.

Today the code that sets or clears the manual-record flag ORs iRecTypeStatus with 1 to set it and ANDs it with -2 to clear it. Only comments tie those values to "manual". The same literals also appear in the recording-stop code and in the info-bar colouring, where bits 0, 1 and 2 turn the M, S and E labels red, and -3 clears the schedule bit. Since the meaning lives only in comments, a typo such as -3 where -2 was meant would silently clear the wrong flag.

I'll use named constants for each flag and its clear mask. The values have to stay exactly the same: manual 1, schedule 2, event 4, and the masks -2 and -3, which are the bitwise complements of 1 and 2. An enum would force casts on the int field, so plain constants are the lighter choice. Every site that uses these literals should switch over together. Probably one shared definition should serve all the partial-class files. I still need to check where the definitions belong and whether an event clear mask is needed anywhere. A test should check that setting and then clearing manual leaves the schedule and event bits untouched.